When a new report is added in the report dictionary admin screen, resolving its parent can fail or go wrong. An unsaved report with no assigned Id can match other items, including itself, so the lookup throws on multiple matches or picks the wrong parent. Parent resolution should stay reliable for new reports.

The parent property getter in the report admin view model searches AllItems for a ReportAdminViewModel. It matches when the item's Model equals Model.ParentReport, or when the item's Model.Id equals Model.ParentReportId, and it uses SingleOrDefault. The existing comment says that, unlike the location version, this check does not exclude the item itself. For new reports the Id is probably still a default value. It can then equal a ParentReportId that is unset or also default. That lets the item match itself or other new items, so SingleOrDefault throws or returns the wrong parent.

I am adding two guards. The Id comparison applies only when the candidate's model is not IsNew, so new candidates match only by the ParentReport reference. Separately, the item itself is excluded with ReferenceEquals, which brings this getter in line with the location version. I will keep SingleOrDefault so that real duplicates among saved items still show up as errors. I will update the comment to match.

Tests should cover several new reports with no parent set, and a new child whose parent is also new and linked only by reference; neither case should throw. A saved child should still resolve its saved parent through ParentReportId.